The production data code repeats the same "insert a row, then fetch last_insert_rowid and convert it to int" pattern in several places, for library folders and for events. The tests carry their own copy of it in a test helper. There should be one shared way to insert a row and get its id, used by both the application and the tests. That way the pattern cannot drift between them.

Right now CreateFolder and the events Insert each add "; SELECT last_insert_rowid();" to their INSERT text, call Database.Scalar, and wrap the result in Convert.ToInt32. TestDatabase has a static Insert that does exactly the same thing, but it only serves the tests, so production code cannot use it. I want this helper to live on egTracker.Data.Database, next to Scalar, with the same signature (sql plus params object[] values). Then every caller, test or production, goes through one place. Keeping a test-only copy would leave two implementations that could drift apart, so I'm removing TestDatabase.Insert rather than forwarding it.

The helper still appends the rowid query to the caller's SQL. Callers must pass a single INSERT statement with no trailing semicolon. The existing call sites already follow that. In the test files I'll add a using for egTracker.Data and switch the TestDatabase.Insert calls for projects, users and companies to Database.Insert. The System.Linq import in the Database file looks unused, so I'll drop it. Tests should confirm that the inserted ids come back as distinct ints that can be used in later queries. The existing schedule and library tests probably already exercise this.